Today the server that the standard connection manager connects to can only be set by the application setting "TorderelSqlServer", with the local default instance as fallback. That means editing a config file per machine. It should also be possible to choose the SQL Server through an environment variable, TORDEREL_SQLSERVER, which takes precedence over the config setting.

Right now ConnectionManager builds its SqlConnectionStringBuilder with DataSource taken from ConfigurationManager.AppSettings[ServerSetting], or "(local)" when that is null. The catalog is the database file name without its extension, and ApplicationName is "RWTelemodulPro". To point a run at another server, someone has to touch the app config. An environment variable is easier to set per machine or per test run. So I want a lookup chain: the environment variable first, then the app setting, then "(local)". I'll write it as a null-coalescing chain in the initializer so the other fields stay untouched.

One edge case: GetEnvironmentVariable returns an empty string when the variable is set but empty, and the ?? operator doesn't fall through on that. A blank variable would leave the data source empty, so I should weigh that. The class summary has to describe the new order. A test should set the variable and check that the builder's DataSource matches it, then unset it and confirm that the app setting, or "(local)", is used.